When an item's path does not contain its configured root folder, path trimming still cuts characters off the front of the path. This produces mangled relative paths during the environment scan. Such paths should be left untouched, and only paths that actually contain the root folder should be trimmed.

The path is trimmed using `this.Path.IndexOf(item.RootFolder)` plus `rootFolderIndexLengthToTrimUsingRootFolder`. The guard only checks that this sum lies strictly between 0 and `this.Path.Length`. When the root folder is absent, `IndexOf` returns -1. The sum then becomes the trim length minus one, which is very likely positive and within the path. The code goes ahead and takes a substring from that arbitrary offset, dropping leading characters that have nothing to do with the root folder.

The fix is to add an `index > -1` condition ahead of the existing bounds checks. I would not try to compensate the arithmetic, because when the root is missing there is simply nothing to trim. I also reuse `index` in the `Substring` call instead of calling `IndexOf` a second time. The existing behaviour of leaving the path alone when the root sits at position 0 with MigrateTopFolder set stays as it is, since the sum-greater-than-zero condition is unchanged. A test should check that a path lacking the root folder is not trimmed here. A second test should check that a path containing it is still trimmed as before.